The type for what claiming missions changed repeats, field by field, the shape of a gift claim response. When the gift claim shape changes, the mission copy falls behind. Mission rewards should share the gift claim shape so both stay in step and can be handled alike.

Today `MissionRewards` declares its own `MissionIds` plus a hand-copied set of reward fields: `UserItems`, `UserAvatars`, `UserMonsters`, `UserEvolutionItems`, `CollectExchangeItem`, `AvatarMasterBonus`, `UserGears`, `Gold`, `Gem`, `FriendPoint` and `AvatarPoints`. That is the same data a gift claim answers with, kept in two places. I will make it derive from `GiftboxRemote.GiftboxClaimReceiveType` and keep only `MissionIds`. I prefer that to holding a gift claim object as a member field, because the response is flat and a nested field would change the shape the deserializer expects. Deriving also means mission rewards can probably go through whatever code already takes a gift claim result.

Things to check: the base class must have every one of these fields with the same names and types, or the existing readers of `MissionRewards` break. The serializer must also fill fields inherited from a base class. The base class probably carries gift ids that a mission claim never sends, so those stay empty or null, and callers must tolerate that. A test should deserialize a sample mission reward payload and confirm that `MissionIds`, `Gold`, `UserItems` and the other reward fields fill correctly, and that the gift id field stays empty or null.